The window.external classes are split across files as partial classes. The testPageResult bridge for FioriEpcmApi sits in the core test-page service file, and WindowExternalAbstract's members sit in an unrelated URL-helper file. Each class should live whole in its own file, so it can be found and maintained in one place.

FioriEpcmApi is declared partial here. Its testPageResult method, which the launchpad page calls to hand back a test script's result and which forwards it to core.FioriTestPageService.INSTANCE.ReportResult, lives in a second partial declaration. That declaration is appended, under the windowexternal namespace, to the end of a file in the core namespace. Likewise, the static Unusable state, Session, console and IsEnabled of WindowExternalAbstract are tacked onto a file of URL zone helpers. A reader of either class cannot see all of its script-facing surface in one place.

I move testPageResult into FioriEpcmApi's own body and drop the partial modifier. WindowExternalAbstract gets its own file, deriving from EmptyWindowExternal. SameServer becomes internal, probably so other code in the assembly can use it.

The method keeps its exact lowercase name, because page script calls it. The ComVisible surface must not change. Any other partial pieces of either class still need a check so that nothing is left dangling.

A test should confirm that testPageResult still reaches ReportResult.